In the English-sprite setup of OptionMenu, the "Karan" child of the settings UI is stored in a local named `gameObject`. That name shadows the component's own `gameObject` property and hides what the object is. The local should have a name that says what it holds, so the code reads clearly and cannot be mistaken for the component's object. Behaviour must not change.

Right now, OptionMenu calls Util.FindChild(m_SettingUIObj, "Karan"), stores the result in a local called `gameObject`, and then sets the "En_Settei_Karan" sprite on that object's "BG" child. Naming a local `gameObject` inside a class that inherits a `gameObject` member is a trap. A reader could easily think the code is searching the menu's own object, and any later line in that scope that means the component's object would quietly get the Karan child instead. I'll rename it to `l_karan_obj`, which says what it holds. Both uses are next to each other, so this is the only other place to update.

This is part of a wider cleanup that gives vague locals descriptive names, such as `Obj`, `arg0`, `a` and `Object`. The lookups, the sprite names and the enum stay the same. There is no logic to test. It's enough to check that it compiles and that the Karan background still shows the English sprite.